Calls that need a logged-in user check the session in different ways and report a missing session with different messages. Form encoding is also written out more than once: the autosignin link leaves field names unescaped while request bodies escape them. Every session-bound call and every encoded field set should behave the same way.

Today the document code has a private Session helper. It checks Service.User.IsLoggedIn, sets "session_key" and calls Service.Call. GetCollections repeats that work for an explicit user, with its own null checks and its own message, "No session for the collections". The request body joins escaped key=value pairs inline. The autosignin URL builds a near copy of that join, but it escapes only the values. I am moving the session handling into the service as a Call overload that takes a User. It fails with "Not logged in to the Norvolix service" when the user is null or has no SessionKey. Its callers then pass Service.User or the user they were given. I am also moving the form join into one Encode helper that both the body writer and autosignin use.

Two edge cases follow. First, the check moves from IsLoggedIn to a SessionKey null test, so I still need to look at whether the two can differ. Second, autosignin keys are now escaped, which only matters if a key contains reserved characters. Tests should pin down the failure for a null user and for a user with a null key. They should check that session_key is injected, and that Encode escapes both names and values.